When the diagnostics module's React `close` method fails while closing the manager, the JavaScript promise never settles, and callers hang forever. A failed close should reject the promise so JS callers see the error and can handle it. A successful close should keep resolving with true.

Today `close` is an `async void` method. It checks `promise` for null, awaits `CloseAsync()` with `ConfigureAwait(false)`, then calls `promise.Resolve(true)`. If `CloseAsync` throws, the exception escapes before Resolve runs. Because the method is `async void`, nothing observes that exception. It probably surfaces as an unhandled exception on whatever context it lands on, and the JS side waits indefinitely. The doc comment even records that the promise is never settled.

I'll wrap only the await in a try/catch. The catch calls `promise.Reject(ex)` and returns, so Resolve isn't also called. The null-argument guard stays outside, since there is no promise to reject in that case. I'd rather not turn the method into `async Task`, because the bridge probably expects the React method shape as it is. The doc comment changes to say the promise is rejected. A test should make `CloseAsync` fail and assert Reject is called once with that exception and Resolve is never called. The success path should still resolve with true.